Several local variable and parameter names across the gameplay and UI scripts misdescribe what they hold. Examples are a "start" position that is really the centre, an `m_`-prefixed local, and a vector named as if it were the player. These names should be made accurate so the code reads truthfully, with no change in behaviour.

In the passenger spawner, the random index into `SpawnPoints` is held in `theRandomPointInList`. The name suggests a spawn point, but the value is only an integer index. It is used to pick the position for `Instantiate` and then passed to `RemoveAt`, so the same point is not reused. I am renaming it to `randomPointIndex` so the name says what it holds. `Random.Range` with integer bounds excludes the upper bound, so the index stays valid while the list is non-empty. Nothing about the logic changes, and `TrimExcess` stays where it is.

This is part of a wider naming cleanup. In `CityGenerator`, the result of `GetCenterPos` becomes `centerPos`, and the result of `GetStartPos` becomes `startPos`. The per-row local loses its misleading `m_` field prefix. Other renames include `playerPosition` in the missile code and a `pt1` loop variable and a `panelTween` parameter in the panel code. Every use of each name has to be renamed together, or the project will not compile, except in `CityGenerator`, where a missed use of the old `startPos` would still compile but now refer to the start corner instead of the centre. No test should see any difference in behaviour, but the build compiling is not enough of a check on its own, because the `startPos` uses in `CityGenerator` also have to be checked by hand.